The voxel modifier shapes compute their grid extents as `col`, `depth` and `row`, but `depth` actually holds the number of cells along the vertical (y) axis. "Depth" usually suggests the axis going into the scene, so readers can mistake the y-count for the z-count. That confusion is easy to carry into the offset, the `rows` vector or the workload math. The y extent should carry a name that clearly means stacked vertical layers. The rename should be consistent across every modifier shape, with no change in behaviour.

Each modifier shape builds its grid the same way. It divides the rotated boundary by `voxelsize`, adds `boundaryExtension`, and rounds each axis count up to even with `+= count % 2`. The three counts then feed the half-extent `offset`, the `rows` vector handed to the job, and `TotalWorkLoad`, which sizes `ModifierTemplateData`. The y count is called `depth`, which is misleading next to `row` for z. In this file the comment in `Execute` also describes the flattened index as split over "col, depth and row", so the misleading name has spread into the documentation.

I'm renaming the y count to `layers` wherever it appears. That covers the local declaration, its even-rounding, the `offset` vector, the `Vector3Int` given to `rows`, the `TotalWorkLoad` product, and the comment above `Convert1DTo3D`. Renaming the `rows` field itself might look tempting, but it is the job-facing field and probably has uses elsewhere, so I'm keeping its name. I'm leaving `col` and `row` alone too, since they already map sensibly onto x and z.

The same block appears in the other modifier shapes. Those need the identical rename so the naming stays uniform and a later reader comparing shapes doesn't see two vocabularies. No arithmetic, ordering or rounding changes. A test, if any, should only confirm that cell counts, `offset` and `TotalWorkLoad` come out as before for an odd-sized and an even-sized bound.